The OEM code still depends on the old FenviviaLogger namespaces and on an OEMUpdatePolicy member named None. Both have been renamed elsewhere in the project, so this file no longer builds. It should build against the renamed logger namespace and policy member, and its update check should behave as before.

Right now the file imports FenviviaLogger and FenviviaLogger.LogInfo. The property that asks whether any OEM component needs an update returns true when the UpdatePolicy of MCComponent, BKComponent or DFComponent is anything other than OEMUpdatePolicy.None. The logging library is probably now exposed under a single Logger namespace, and the "no update needed" policy value is probably now called NoNeed. Both renames happen in other files, so this file must follow them or it will not compile. I will import Logger in place of the two old namespaces and compare against NoNeed.

The logic stays the same. The property still reads all three components, so any of them being null still throws, as the existing comment warns. I still need to check two things: that the types this file used from FenviviaLogger.LogInfo now live in Logger, and that NoNeed keeps the meaning None had. A test should set all three components to NoNeed and expect false, then set any single one to another policy and expect true.